The PowerPCB interop sources do not build. ViewClass and its sibling *Class types say they implement coclass and event interfaces, such as View and _PowerPCBViewEvents_Event, that the project never defines or fully satisfies. The event-handler delegates, in both the PowerPCB and BlazeRouter namespaces, also carry an attribute the C# compiler refuses on delegates. I want the wrapper to compile with the same public surface: the same classes, interfaces and events, with the delegates still not COM-visible. Callers can then reference the assembly and subscribe to application, document and view events as usual.

Today ViewClass is declared as a plain class that lists IPowerPCBView, View and _PowerPCBViewEvents_Event as its interfaces. Below it sit the event-handler delegates for the app, doc and view event sources. Each one carries ComVisibleAttribute(false) and TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). Neither of these compiles cleanly. View and _PowerPCBViewEvents_Event need real definitions whose members ViewClass actually provides. TypeLibTypeAttribute may only be applied to classes, interfaces, enums and structs, so putting it on a delegate is a compile error.

For the delegates, I drop the FHidden attribute and keep ComVisibleAttribute(false). I could also swap it for some other flag attribute, but nothing else fits. The delegates are already hidden from COM by ComVisible(false), so FHidden added nothing at runtime. The parameter marshalling attributes stay as they are, for example InAttribute with UnmanagedType.Interface on the OpenDocument handler's Document, BStr on OverwriteLibraryItemPrompt's itemName, and the out int lOverwrite. The BlazeRouter delegate files have the same problem and get the same fix, so the two namespaces stay consistent.

For ViewClass, I make the class partial rather than adding members into this large attribute-heavy declaration. The missing coclass and event interfaces, and the extra members the *Class types lack, then live together in one separate file for all the classes. That keeps this file's existing members unchanged. The catch is that these are ComImport-style classes with InternalCall extern members, and such a class cannot give explicit event accessors bodies. So the extra members have to be extern too, and the events declared on the coclass interfaces must be public extern events. Where a name clashes, such as OpenDocument, Quit and Save, which exist both as methods on IPowerPCBApp/IPowerPCBDoc and as events, the method side becomes the explicit implementation in the other half. ApplicationClass and the document class probably need the same partial treatment. I still need to check that each is marked partial wherever it is declared.

The event provider classes need their own bridge. They already expose add_X/remove_X methods, and explicit event implementations of the *_Event interfaces can forward to those. Their Dispose calls a Finalize method, which has to unadvise every sink cookie and release the connection point. It must return early when m_ConnectionPoint is null, so disposing twice is harmless. A method named Finalize triggers a compiler warning, and that warning needs suppressing rather than a rename, because Dispose calls it by that name. IPowerPCBApp also needs a set_Preference(name, value) so the Preference indexer on Application has a setter to forward to.

Edge cases: the ChangeEventHandler for views has no parameters, and its event interface has a single event, so there is nothing to marshal. The SecurityLimit handler takes a plain bool, and the OverwriteLibraryItemPrompt handler has an out parameter, so sink helpers must still write it back. I should also confirm the other enums and interfaces in this file do not carry any further misapplied attributes, since other errors could be hiding behind these.

The first test is that the whole project compiles without errors. Beyond that, reflection checks should pin down that every *EventHandler delegate still reports ComVisible(false) and no longer has TypeLibTypeAttribute. They should also confirm that ViewClass is assignable to View and _PowerPCBViewEvents_Event, and that each provider's explicit events route to its add_/remove_ methods. A disposal test should call Dispose twice on a provider and confirm the second call returns without touching a null connection point.